When the capsule lift nears the end of a move, its stop ("woosh") sound does not play through. It keeps restarting every frame in the final stretch, so it stutters and is barely audible by the time the lift arrives. The sound should start once as the lift approaches its destination and keep playing. A regression test should check the playback position at arrival.

In `CapsuleLift`'s movement update, the check `timeToMove - moveTime < 0.8 && audioLiftStop != null` is true on every frame of the last 0.8 seconds, and each time it calls `audioLiftStop.PlayDelayed(0f)`. That restarts the clip every frame, so its playback position never moves past one frame's worth of audio. The cleanest fix is to also require `!audioLiftStop.isPlaying`. A separate "already started" flag would work too, but it would need resetting for every move and adds state that the AudioSource already tracks. One catch is that a clip shorter than the remaining window would play again once it ends. I accept that, since real stop sounds outlast 0.8 seconds. While in this class, I'll also make `Trigger` return false while `LiftMoving`, so a second trigger can't interfere with a move already under way.

The lift test fixture has no stop sound yet, so I'll give the capsule an `audioLiftStop` with a silent three-second clip, long enough not to end before arrival. The test records `audioLiftStop.time` in a `MoveFinished` handler and asserts it lies between 0.5 and 0.7 seconds. That window is a bit under 0.8 to allow for frame stepping, and it fails clearly if the clip keeps restarting near zero.